Square holes whose direction points straight along Z (zero X and Y) come out degenerate: no frame is chosen, so the square has no extent. Holes that have no slot vector can also fail outright while their slot frame is being set up. Holes drilled along the Z axis are common, so both cases need to work. A Z-direction square hole should give a proper square of side twice the radius. A hole without a slot vector should still get a usable slot direction instead of failing.

In the square-hole branch, the two frame axes vecY and vecZLocal start at zero and are set by checking the sign of vecHole.Y and then vecHole.X. When both are zero, as for a hole along +Z or −Z, no branch matches. Both axes stay zero, so the square handed to CreateRectangularHoleLoopsAndInnerFace collapses. The comment there even says so. Further down, slotVecFull already guards on hasDirection, but slotVecNorm reads startHole.SlotVector.Value unconditionally. When the nullable has no value, that throws.

For the square case I add two more branches after the X checks, keyed on the sign of vecHole.Z. Both use XAxis for vecY. For Z<0 I use YAxis as the second axis and for Z>0 I use −YAxis, so the frame flips with the hole direction and probably keeps the same handedness as the other cases. I keep the existing Y-then-X priority so non-axial directions behave exactly as before. For slotVecNorm I take SlotVector when hasDirection holds. Otherwise I fall back to SlotDirectionVector, and to XAxis if that is absent too, then normalise. I could default straight to XAxis, but SlotDirectionVector carries intent when a caller sets it. A zero vecHole still leaves the square axes at zero, and I am not changing that here.

Tests should cover square holes along +Z and −Z with radius 5 and check for a 10 by 10 square with non-degenerate faces. They should also check that a hole with no SlotVector no longer throws and follows SlotDirectionVector when one is given.